Every scene test class writes its own copy of the same boot sequence. Each one restarts into a fresh data folder, starts the managers, loads data, changes the player, saves, restarts and boots. Several classes also keep their own copies of the level-root helpers: the Level shortcut, the box template, the slots and paths under a machine, and the milk box. The copies are starting to drift apart. The boot sequence and these helpers should each live in one place, shared by all the test classes.

In UpgradeTests, BootAt restarts GameRun into a fresh folder and asserts that StartManagers succeeds. It then loads data, sets the level, world, unlock level and coins on DataStatic.player, runs the optional setup, and calls this class's own Reboot(dir) to save and start over the same folder. It also defines Level, Template<T> and Slots privately. WorkerTests, SellerWorkerTests, QuestTests and RewardTests repeat nearly the same boot steps, calling Save, Restart(dir) and Boot inline. WorkerTests keeps its own Level, Template and Path, SellerWorkerTests its own Level and Slots, and QuestTests its own MilkBox. In UpgradeTests the whole sequence can become a single GameRun.BootSaved call. It takes a lambda that changes the PlayerModel and returns the data folder, and BootAt returns that folder unchanged.

The level-root helpers move into LevelScene as public statics. The test classes already import LevelScene with `using static`, so calls to Template<T>, Slots and Level need no change. MilkBox will take an optional parent there and return the box, which the QuestTests copy did not. I am keeping the per-class wrappers such as BootAt, because their parameters read well at the call sites. I am not sharing everything: SellerWorkerTests' At, for example, stays where it is. Reboot stays in this class, since later tests probably use it to restart mid-test. BootSaved should save and reboot the same way Reboot does. That needs a look, because a boot that differs in order would change the state these tests see. The existing upgrade tests, run unchanged, should still pass and show that nothing about the boot changed.